Tapping the health or energy power-up bar again while its effect is still running is not handled reliably. A quick second tap should still fill health to full, and should leave energy recovering normally after the effects end instead of stuck or broken.

The fight test already covers single uses. Set HitPoint low, send ClickBloodBar, and after some frames HitPoint is 1000 while the bloodNum label and GetHealthBarNum drop to 2. For energy, set EnergyPoint to 0, send ClickEnergyBar, and after 250 frames it is at least 100. Nothing covers a second tap that arrives about 30 frames into the first effect. That path probably starts a second effect on top of the first one, or cancels it part-way, so the end state depends on timing. I need to look at how SceneManager and the player controller start and stop these effects so that overlapping effects cannot fight over the values.

The tests should check outcomes rather than internals. After a double blood click starting from 340, HitPoint has to reach 1000. After a double energy click and 250 frames, resetting EnergyPoint to 0 and waiting 100 frames has to bring it back to at least 40. That confirms the overlapping clicks leave nothing behind that stops energy from being restored.